In the Leaf360 behaviour, the coroutine that starts loading the "Game" scene in the background has a placeholder name that says nothing about its purpose. Give it a name that says what it does, so readers of the startup code see at once that the game scene is being preloaded.

Right now Leaf360 starts a coroutine called MyAsyncRoutine at the end of its setup, right after the snow particle system may be played. The routine calls Application.LoadLevelAsync("Game") and stores the result in the async field. The comment inside says loading carries on in the background and that Update releases activation after the fade. The name MyAsyncRoutine reads like sample code and hides the fact that this is the scene preload that Update relies on. I'm renaming it to PreloadGameScene, which states both the action and the target scene.

This is a pure rename. The body and the async field stay as they are. The StartCoroutine call uses the method reference rather than a string, so the compiler catches any call site I miss. No other file refers to it. There is no behaviour to test beyond checking that the scene still loads and activates after the fade.